The weather balloon misbehaves, especially under Mono. When the "one click on a weather mark saves and closes" setting is on, clicking a mark does not save or close the balloon. The mark PNGs stay locked on disk while they are shown, so the icon folder cannot be replaced or reinstalled while the balloon is open. After the pointer passes over a mark and leaves, that mark's picture is not put back. The balloon should save and close on one click, leave the image files free, and keep every mark's picture after hovering.

At present the balloon loads every weather mark with Image.FromFile. That happens for the chosen mark, for the mark restored from the saved index, and for each "A" file put into Picture1. Image.FromFile keeps the file open for as long as the Image lives, which is why the PNGs stay locked. I will read each file's bytes and build the image from a MemoryStream over them. The stream has to stay alive as long as the image, so I will not dispose it. When a Picture1 box is filled, I will also set its InitialImage to the loaded image. The MouseLeave handler probably restores InitialImage, which is never set today, so the mark goes blank after a hover. I need to check that handler.

The one-click path calls TsSave.PerformClick(). The save-and-close logic lives in the ToolStrip's ItemClicked branch for TsSave, and Mono's PerformClick does not raise ItemClicked. So on Mono, clicking a mark neither saves nor closes the balloon. I cannot raise ItemClicked myself because OnItemClicked is protected. Moving the logic into TsSave's own Click handler would spread it across two places. The simplest fix is to do what that branch does: call WeatherAndKionSaveSub and then Me.Close(). I need to confirm the branch does nothing beyond those two calls. The WeatherIdx > 0 guard stays, so clearing a mark still never triggers a save.

Tests should check three things. With MarkClick on, one click on a mark saves the weather and closes the balloon. A mark's PNG can be overwritten or deleted while the balloon is open. After hovering over a mark and leaving, its picture is still shown.